The order-submission window of the BelbeDex plugin always uses the BelbeDex account. The plugin now serves several carriers that share the same order interface, so each carrier's orders must be submitted with that carrier's saved client id and auth token. The login prompt on opening must check the right carrier too.

Right now the window hard-codes LogisticsCompany.BelbeDex in three places. The two web calls fetch credentials with Common.GetAccount(LogisticsCompany.BelbeDex), and Window_Loaded decides whether to show Login by calling Common.CheckAccount(LogisticsCompany.BelbeDex). Common already keys both accounts and submit addresses by company, and the plugin class hands its own Company to MainWindow.ShowDialog. So the window is the remaining spot where the carrier identity gets lost. For any carrier other than BelbeDex, it reads the wrong credentials, and it prompts for login based on the wrong carrier.

I'll use the window's own company in all three calls (_company in the request code, Company in Window_Loaded). Both should refer to the company passed into ShowDialog. That means the window has to store it, and Login and PrintLabels probably need the same treatment, which still needs a look. The null check on the account stays as it is, so a carrier with no saved account still throws "账号信息不能为空!". A test should save different credentials for two companies and confirm that the request body carries the credentials for the company the window was opened with.